The plugins test fixture can only start the program once, in its constructor. So no test can check what survives a restart, such as whether a chosen default report template is still the default after quitting and logging back in. Tests need a way to start the program again on the same root folder and settings, as a real user would after quitting.

Right now the fixture constructor does all the setup in one go. It starts the CloudServer, creates the temp RootFolder and calls ResetAppManager. It then writes UserCommonSetting.conf pointing at the server's address, builds a PlatformManager over RootFolder and initializes AppManager.Instance. None of the startup half can be repeated. A test that wants to simulate quitting and reopening would have to copy that sequence, and it would probably drift from the real one.

I'll split the startup half into a public Restart method. It will reset the AppManager, then build a new PlatformManager and initialize AppManager.Instance again, along with whatever else follows. The server, the temp folder and the settings file are made only once in the constructor, so a restart keeps the same data on disk. The constructor then just calls Restart. ResetAppManager now runs after the settings file is written rather than before. That should be harmless, but I still need to look at what ResetAppManager touches.

The test that uses this saves a template and makes it the default, then logs off. It then calls Restart and logs in as doctor through a MainPageViewModel. It should pin down that DefaultReportTemplate.Name is still "Kept", and it disposes the main page in a finally block.